The VPNConnectionState members are spelled inconsistently across the codebase. Some places use lowercase, such as `connected`, and others use all-caps, such as `CONNECTED`. This makes the state checks hard to read and search, and it is easy to get wrong. The members should use one PascalCase spelling everywhere.

This handler removes the DNS leak fix rules when the state is disconnected, connecting or disconnecting. It adds the rules when the state is connected and the fix is enabled, and it logs a skip message when the state is connected but the fix is disabled. The logic itself is fine. The problem is naming: here the states are written lowercase, while other handlers in the same namespace and the RAS connection code write them in all caps. I want a single PascalCase convention: Connected, Connecting, Disconnected, Disconnecting, Error, Reconnecting.

A rename of enum members breaks every reference at once, so all call sites have to move together. That includes the kill switch handler, the OpenVPN management parser, the sleep/resume wait in Agent.Host, and CanTransition in RasVpn. The kill switch also refers to CONNECTING_FOLLOWING_PAUSE, which becomes ConnectingAfterDisconnect. Other unlisted files probably need a look too.

Behaviour should not change. That holds only if the underlying enum values stay the same and nothing serializes the member names as text; any string-based persistence or logging of the names still needs checking. A test should confirm that the rules are added and removed on the same transitions as before.